Several entries in the main window's menus do nothing useful today. File > Refresh Workspace should bring each part's workspace data up to date with the devices while showing progress, instead of freezing or staying silent. The View and Edit commands (Refresh, Refresh All, Remove from View, Delete Quick View, Cut, Copy, Paste, Select All, Quick Search and Search) should act on the view currently open. Search should let the user type a criteria expression such as MODEL_NAME LIKE 'FV*' to filter that view. Toolbar buttons should show as disabled when their conditions do not hold, rather than vanishing.

Right now the commands file for the workbench only holds the existing commands, such as the folder import that calls Workspace.WorkspaceManager.Import. Nothing connects the File, View and Edit menu entries to the workspace refresh or to the manager view that is active. The behaviour already exists elsewhere. WorkspaceManager.Refresh drives the refresh extensions, and DefaultManagerView exposes RefreshCommand, RefreshAllCommand, RemoveFromViewCommand, Cut, Copy, Paste, SelectAll, FocusQuickSearch and Search, each with matching Is…Enabled properties. So what is missing is the thin layer of menu commands, plus registration in the add-in file, which I still need to check.

A workspace refresh can talk to many devices, so it must not run on the UI thread. I'll run WorkspaceManager.Refresh on a Workspace.Migration.RefreshBackgroundWorker and show progress in a LoadingWindow. The worker's ProgressChanged feeds SendProgress, with the maximum set to 100 to match ProgressPercentage. RunWorkerCompleted calls CloseProgress. I start the worker from the window's Shown event, not before ShowDialog, so the first progress report or a fast completion can never reach a window that isn't up yet. ProgressChangedEventArgs needs System.ComponentModel. LoadingWindow probably comes from the CommonDeviceProperties namespace, so that import is needed as well.

Every View and Edit command needs the active view, so I'll put that lookup in one abstract base class rather than repeat it in each command. WorkbenchForm.Instance.ActiveManagerView may be null, or may not be a DefaultManagerView. Instead of null checks in every Run, the base falls back to a fresh DefaultManagerView. The command then acts on an empty view and does nothing, rather than throwing from a menu click. Refresh, Refresh All and Remove from View also check their Is…Enabled flag first, so a keyboard shortcut cannot bypass the state the menu shows. Delete Quick View is different: it goes through WorkbenchForm.DeleteQuickView with the selected quick view, because quick views belong to the form, not to one view. I still need to check how DeleteQuickView handles the case where nothing is selected.

For Search, a small modal form with a text box and an OK button is enough. The form is prefilled with View.SearchCriteria so the user can edit the current filter. On OK it calls View.Search with the trimmed text, and it changes nothing if the user closes it. Making OK the AcceptButton lets Enter submit. Validating the expression belongs to View.Search, not to the dialog. Probably that is also where a dynamic quick view records the criteria.

For the toolbar, ToolbarItemDoozer should report HandleConditions as true. My understanding is that the add-in tree then passes conditions to the doozer instead of dropping items whose conditions fail. The buttons can then stay visible but disabled, just as the menu items do. I should check that BuildItem and the toolbar item actually honour the conditions, or the buttons will always be enabled.

Tests should run the real workbench with the core and account add-in files loaded, which is what the account workbench fixture does. They should check three things. Each menu command reaches the active DefaultManagerView. Refresh and Refresh All do nothing when disabled. Search filters the devices view by an expression like MODEL_NAME LIKE 'FV*', and cancelling the dialog leaves the criteria unchanged. For Refresh Workspace, a test should confirm that the progress window closes after WorkspaceManager.Refresh returns, and that the refresh extensions ran on the worker thread.